Several local variables in the DalviTra view-model and code-behind have names that are misleading or meaningless. `textBlock` holds an element of unknown type, `d` and `i` hold `CoursewareBookMenu` objects, `list1` holds a split name, and `path1` and `dataFormats` hold paths. Readers have to work out what each one holds. They should be renamed to say what they contain, with no change in behaviour.

In the right-click command, the parameter is cast to `FrameworkElement`, but the variable is called `textBlock`. That suggests a specific control type that the code never checks. I'll call it `element`. In the left-button command, `d` is a `CoursewareBookMenu`, so `menu` fits, and the same name works for the foreach loops and the pattern variable in the other files, where `i` and `coursewareBookUnitRelation` also hold menus. In the duplicate-name logic, `list1` becomes `nameParts`. The existing comments about Split and about keeping only the part before the first space stay as they are, because the logic does not change. Elsewhere, `path1` is really the folder for one menu, so `menuPath` fits, and I can fold its two-step initialisation into a single concatenation. The drop handler's `dataFormats` holds file paths, so `paths`.

This is rename only. I'm keeping every cast, condition and call exactly as it is, including the odd `reCount` recursion and the always-true `Length != 0` check, so behaviour stays the same. The risk is a missed reference. Each name is local, so the compiler will catch any leftover use. Combining `path1`'s assignment must give the same string as before. No new test is needed beyond the existing build and whatever behaviour tests already exist.